In the CustomReport201604 lookup code, some local variables have terse names like `xchars` and `t`. This makes the wildcard rule matching and the template file-name matching harder to read than it needs to be. Rename them to say what they hold, with no change in behaviour.

The rule lookup calls `kit.Results.FirstOrDefault`. For each candidate it turns `x.Cond` into a char array named `xchars`. The candidate is rejected if that array's length differs from `cond.Count`. Otherwise it is compared position by position, and a `'?'` in the rule matches anything. The name `xchars` only echoes the lambda parameter and gives no hint that these are the rule's pattern characters, as opposed to the condition being tested. I am renaming it to `ruleChars`, so the check `ruleChars[i] != '?' && ruleChars[i] != cond[i]` reads as "a rule character that is not a wildcard must match". I am leaving the lambda parameter `x` alone to keep the edit small.

The same cleanup applies to the loop in `FindTemplateByFileName`. There `t` becomes `template`, and the anchored regex built from `template.FileName` stays as it is. These are pure renames, so the ordering caveat about narrower rules coming first still holds. No new test is needed. Existing tests for rule matching and template lookup should pass unchanged, and a build confirms that no reference to an old name is left behind.